Several local variable names in the ARM code generator are misleading and slow down review of the calling-convention code. In the parameter-passing paths there is a misspelled `tcParamter`, a meaningless `id1` for a parameter's type class, and `nAdr` for what is really a stack offset. Nearby files have the same problem: names like `plusInstructionEntry`, `registerGPU`, `codegenStackBytes` (which counts slots) and `bReal64FPU`. I want these names to say what the values are, with no change at all to the generated code, so that later fixes to parameter and stack handling are easier to check.

This file decides how call parameters reach the callee. It places each one in an FPU register, in a general-purpose register or on the stack, and it copies parameter blocks with `CopyCPPParameter`. The logic is dense, and the local names work against the reader. In the register-counting loop and in `GetParameterRegister`, the type of the current input is called `tcParamter`, a plain misspelling. In the method that lays out the parameter block on the stack, and again in `CopyCPPParameter`, that type class is called `id1`. That name reads like an identifier index, not a `TypeClass`. The call-setup code keeps a running offset in `nAdr`, and its comment has to explain that it "tracks the next stack offset".

I'm going to rename, not restructure. `tcParamter` becomes `tcParameter`. Both uses of `id1` become `tcParam`, which fits the `tc` prefix already used for `tcInputs` and `tcInput`. `nAdr` becomes `nStackOffset`, and the comment above it changes to match. The value returned by `PassParameterViaGPRegisterOrStack` and passed back into it is a stack offset. The helper probably uses the same name `nStackOffset` for its own offset, so the caller and callee will then use the same term. Every use inside each method changes with its declaration. That covers `Adapter.IsReal`, `IsFPURegisterParameter`, `Adapter.GetTypeSize`, `CodeLoad` and `CodeStore`, and in `CopyCPPParameter` the switch to `TypeClass.LWord` when `nParamSize > 4`.

I could also pull some of this into small helpers, for example the DWord/LWord choice in `CopyCPPParameter`. I'm not doing that here. Renaming without changing control flow lets a reviewer confirm that the emitted instructions cannot change. Folding a refactor in would mix two kinds of risk.

The same cleanup goes into the neighbouring files so the vocabulary matches across the backend.
- `bReal64FPU` becomes `bRealFPU`, because the condition only tests `IsReal` and `bFPU` and says nothing about width.
- `gprOfs` and `gprOfs2` become `gprResult` and `gprResultHigh`; they hold the return value, not an offset.
- `regAddressSaver` becomes `regPartner`, since it is just `reg.PartnerReg`.
- `plusInstructionEntry` becomes `pushInstructionEntry`, because it reserves room for push instructions.
- `uiStackSize` becomes `nStackSize`, since it is a signed `int` passed by `ref`.
- `RegSrcOld` becomes `RegFPU`; it is the new FPU register, not an old one.
- `registerGPU` becomes `registerGPR`.
- `codegenStackBytes` becomes `codegenStackSlots`, since its own comment says it counts 4-byte slots.
- `uiLastUsedGPR` becomes `uiGPRSlots`, since it counts GPR slots rather than naming a register.

The edge cases are name collisions and missed uses. `tcParam` lives in two separate methods, so those do not clash. I still need to check that no other local or field called `nStackOffset` or `tcParam` is in scope where the new names go, so nothing gets shadowed. The compiler will catch any reference I forget to update. Comments that mention the old names, like the one about `nAdr`, have to be updated by hand.

No test should need to change, because behaviour must stay the same. The useful check is a code-generation comparison. Compile a set of calls whose parameters mix DWord, Real, LReal and LWord, including cases that spill to the stack and an 8-byte value after a 4-byte one. Then confirm the emitted instruction stream is byte-for-byte the same as before. Doing the same for try/catch prologs and epilogs, with and without an FPU, and for register save and restore around calls, covers the other renamed files.